The weekly analysis report builds its date range in two string variables named Hos1 and Hos2. The names say nothing about what they hold, so anyone reading or changing the query has to trace their assignments to learn that they are the first and last days of the selected week. I want these bounds to have names that state their role, so the weekly query is easy to read and maintain. The report's output, the SQL it runs and its behaviour for both access levels must stay exactly the same.

In the weekly branch, the method takes dtpStart and adds six days to LastDayOfMonth. It then formats both dates as year-month-day strings without zero padding and stores them in Hos1 and Hos2. Both arms of the MainClass.Access check splice these strings into the visit_date comparisons. When Access is 0, the query joins tblconsultant and filters on @LoginId. Otherwise it reads tblconsultationinfo alone. The grouping, the @Complaint filter and the caption built from dtpStart and LastDayOfMonth do not depend on the two variables.

The problem is only readability. "Hos" gives no hint that the values are the inclusive lower and upper bounds of a seven-day window. I plan to rename them WeekStart and WeekEnd, because that is exactly what they are in this branch. LastDayOfMonth is misleading too, since here it holds the week's last day. Renaming it would spread into the caption code and possibly other branches of the method, so I am keeping this change to the two bound strings. I am also not changing how the strings are built. The unpadded format and MySQL's comparison against visit_date are what the existing comment describes, and changing them would change behaviour, not names.

The rename must cover the declaration, both assignments and every use in the two query strings. The compiler will flag any reference I miss, since the old names will no longer exist. I still need to check the rest of the method for other uses of Hos1 or Hos2, for example in other period branches that may share these declarations. If another branch uses them for something other than a week, a week-specific name would be wrong there, and I would need a more general name or separate variables. The redundant ToString calls on the strings are harmless, and I am leaving them alone.

Since nothing should change in behaviour, a test should build the SQL for a fixed dtpStart, under both Access values, and confirm the text matches what the code produced before. That includes the unpadded bounds, such as a single-digit month or day, and a week that crosses a month or year boundary.